The SSE load wrappers in Unity.Burst.Intrinsics (loadu_ps and the other single-pointer load overloads) hand the game's native methods the wrong argument. The native side reads each argument slot as the address where the value lives. The wrappers store the raw buffer pointer there instead, so the game dereferences caller data as if it were an address. Loads return garbage or fault. Every single-pointer SSE load should pass the caller's buffer address through correctly, so the native routine reads the intended memory.

Right now each of these wrappers stackallocs a one-slot IntPtr array and writes the pointer parameter straight into it, for example args[0] = (IntPtr)ptr in loadu_ps and (IntPtr)mem_addr in the two other overloads. The comment over loadu_ps explains this by saying the runtime reads the array as pointer values. That is wrong for this invoke path. The runtime treats every slot as the address of the argument's value, the same way it treats any value type. So it dereferences the buffer itself and takes the first bytes of the float data as the real pointer.

The fix is to store the address of the parameter, (IntPtr)(&ptr) or (IntPtr)(&mem_addr). The parameter is a local of the wrapper, and invoke finishes before the wrapper returns, so the address stays valid for the whole call. I could also box the pointer or copy it into a separate local. Taking the parameter's address is simpler, needs no allocation and keeps the one-slot layout. The comments that claim a pointer value is stored have to change too, both here and in the matching X86 wrapper that shares the same pattern. Null pointers are still forwarded unchanged. Only the indirection changes.

Any test bodies that mimic the native side must now dereference twice (**(v128**)args[0]). A new test should cover each load token, including load_ps, loadu_ps, loadu_si16 and loadu_si64. For each one it should check that *(IntPtr*)args[0] equals the caller's buffer address.